When a length or height value has no decimal separator, or uses a different separator from the other value, the stored index for that value is overwritten with -1. Later code then works from a wrong position. Each index should change only when a separator is actually found, so numbers keep the right format.

Inside a try block, the code sets indexLengthLength and indexLengthHeigth according to which separator the length string uses. If the length has no dot (indexOfLengthDot == -1), it copies indexLengthComma and indexHeigthComma without checking them. If the length has a dot, it copies indexOfLengthDot and indexOfHeigthDot. When a string has no comma, or the height has no dot, one of the source indices is -1. That -1 then replaces whatever value the target held before, probably a default meant for integers, so the code that follows gets a bad position.

My fix is to assign each index only when its source is not -1. That leaves the earlier value alone in every no-separator case. In the dot branch, indexOfLengthDot is already known not to be -1, so only the height needs the guard. I am keeping the existing branch structure and not reworking the parsing. Tests should cover: both values as integers, length with a dot and height as an integer, comma-separated values, and mixed separators. In each case the targets should keep their earlier values where no separator exists.